The delta command readers report progress through an `IProgressReporter` member whose name is an unreadable run of V and W characters. That member does nothing except forward to `ReportProgress` with the same arguments. Because of it the interface has two entry points for one behaviour, and every reader call site is hard to read or search for. All progress reporting should go through the single `ReportProgress` method. The interface should then declare only that method, so there is one clear contract for implementers and callers.

Right now `IProgressReporter` declares `ReportProgress(string operation, long currentPosition, long total)`. It also carries a default interface method with an unclear, V-and-W name. That method's only body is a call to `ReportProgress` with the same three arguments. Every walker loop in the `DeltaCommandReader` partials, and in the reader under `CalviTor.Patch.Launcher.Core`, calls that forwarding member. Each loop calls it right after reading the opcode or type byte, passing a label string, `_reader.BaseStream.Position`, and the end position or length. Since the default body only forwards, calling `ReportProgress` directly gives exactly the same behaviour. The arguments are unchanged and so is the point in each loop where the call happens. The order of reads relative to the report does not move either, which matters for the comments that say the reported position is one byte into the record.

I could keep the alias and mark it obsolete, but that leaves the odd name on the interface for no gain. The interface is `internal`, so outside code can't depend on it. The cleaner fix is to rename every call site to `ReportProgress` and then delete the default method. Deleting it is also what stops it from creeping back.

Once the member is gone, any remaining reference breaks the build. That makes the compiler a complete check. Still, I need to cover every partial of `DeltaCommandReader` and the launcher-side reader in the same change. I also need to check whether any `IProgressReporter` implementation defines a method with that same name itself. An implementation like that would still compile but would no longer be reached through the interface. The label strings passed as `operation` vary a lot: "Attributes", "/", "\n", even full source paths. I keep them exactly as they are. Cleaning them up is a separate question, and changing them here would change what reporters receive.

For tests, I want a recording `IProgressReporter` that captures each call. I feed each walker a small stream containing a couple of records. Then I assert that `ReportProgress` is called once per opcode, with the expected label, a position one past the opcode byte, and the stream's end position as the total. That pins down both the call count and the argument values, so any behavioural drift from the rename would show up.